The IdleBreath player state is hard to read. The tutorial check in the prepare-position logic compares raw numbers to zero, so it isn't clear which tutorial or which state is meant. Several locals have cryptic names (rs, rt, ps1, ps2, id, and a `var` called choose). A few random offsets are multiplied by 1 for no reason. I want this class to read clearly so the next person working on serve, receive and block transitions can follow it. Nothing about player behaviour, positioning or state switching should change.

Today getPreparePosition decides between a fixed spot and a randomized spot by calling PlayingData.getTeachState(0) and comparing the result to 0. When that comparison holds, the player gets a fixed position: x of -2 or 2 depending on whether the game object name ends in "1", and z on the side given by getWhichPartGround. Otherwise both axes get jitter from MathU.randF(-1,1). The x jitter is written as randF(-1,1) * 1 and the z jitter as randF(-1,1) * 3. The literals 0 and 0 say nothing. A reader has to know that index 0 is the serve tutorial and that 0 means no tutorial is active.

I'll use PlayingData.TEACH_STATE_SERVE and PlayingData.NO_TEACH instead of the bare literals. Only this file changes, so those names already exist in PlayingData. Before I rely on them, I still need to confirm that TEACH_STATE_SERVE really is 0 and NO_TEACH really is 0. If either differs, the branch flips and tutorial players would be placed randomly, or vice versa. That check is the one real risk in this work. I'm using the existing constants rather than adding a local constant in IdleBreath, so the meaning of those values stays in one place.

The `* 1` on the x jitter multiplies a float by an integer one, which leaves the value unchanged, so dropping it is behaviour-neutral. I'll keep the `* 3` on z because it sets the spread.

The rest is renaming locals. In the running branch, rs and rt become runSpeed and rotateSpeed. They are still read from getRawRunSpeed and getRawRotateSpeed and passed in the same order to runTo. In the serve-click handler, ps1 and ps2 become playerPos and friendPos. dis1 and dis2 still measure distance from the forCastBallPos(1) click point, and the closer player still becomes MainPlayer. In the receive handler, `var choose` becomes `bool forPartner`. That is only correct if intentForPartner returns bool. The existing negation in the condition already implies it does, so the explicit type does not change meaning. In the block handler, id becomes clickType, which matches the clickBallEvent field it holds. I'll leave the playerHoming delay task, the CrossFade call and the playAcciAnimation arguments untouched.

I considered restructuring the four near-identical Vector3 returns into a sign-based computation. I'm not doing it. It would change the shape of the code and invite subtle sign mistakes, and this pass is meant to be purely about readability. I'll also leave the misspelled RecevieBall state name alone. It is referenced from elsewhere, and renaming it isn't a local change.

Tests should pin down that behaviour is identical. With the serve tutorial state reporting no tutorial, getPreparePosition must return exactly (-2, 0, 6) for a player whose name ends in "1" on the positive ground part, and the matching fixed values otherwise. With the tutorial active, x must stay within one unit of ±2 and z within three units of ±4. A serve contact from the other team should still assign MainPlayer to whichever teammate is nearer the click point. A contact click meant for the partner must not switch to RecevieBall. A friendly serve contact should still switch to BlockBall.